Several integer properties on the OleDb-backed data reader throw invalid cast exceptions when they hit real database values. The stored column types do not match what the code expects: TabsMaxVorlaufTempWinter is a single-precision number, IstRWert is a yes/no field, and Ueberwacht, StandardNutzungCode and Bez come back as text. Reading these rows should yield sensible integers, and values that are null or unparseable should become 0, not throw.

Each of these getters reads the column from mOleDbDataReader as an object and unboxes it with (Int32)lObj. Unboxing only works when the boxed value is exactly an Int32. Because the columns hold a Single, a bool and strings, every non-null read throws InvalidCastException. The null check against DBNull is fine and I keep it. The fix is to unbox to each column's actual type first and then convert. For TabsMaxVorlaufTempWinter I unbox to Single and cast to Int32, which truncates the fraction. That should be acceptable for a temperature limit, but I'll note it. For IstRWert I unbox to bool and map true to 1 and false to 0. For the three text columns I cast to string and use Int32.TryParse, falling back to 0 when parsing fails, so a stray non-numeric entry doesn't break a whole read.

The Bez integer getter is odd, because there is also a string Bez property reading the same column. Parsing a description as a number will usually give 0. That's unclear, but it beats throwing. A Convert.ToInt32-style approach would be shorter, but it would throw on non-numeric text and hide what the real column types are, so I prefer explicit unboxing. Tests should cover DBNull giving 0, a fractional single being truncated, true/false giving 1/0, numeric strings parsing correctly, and a non-numeric string giving 0. Other getters in this file may have the same mismatch and still need a look.